The energy test currently checks only the raw numbers returned by Energie.Lies: battery percentage, remaining time, and the lid-close and idle timeout values. It says nothing about the German text the user actually sees for battery state, lid-close action and power scheme. Wording or formatting in the displayed text can therefore regress without the test noticing. The test should pin down those displayed strings for a known energy state.

Right now the test reads the state with Energie.Lies(0) and compares fields directly: AkkuProzent against 80, Rest against TimeSpan.Zero, and the four timeouts against 1, 1, 30, 15. After DeckelFreigeben it reads again with Lies(-1) and checks that ZuklappenAC plus ZuklappenDC is zero. All of that proves the parsing works, but none of it covers the formatting helpers in Aktionen that turn an Energiestand into text. Those helpers are where units, separators and localisation happen, so they are the part most likely to break unseen.

I'll replace the numeric checks with checks on Aktionen.Akkutext, Zuklapptext and Schematext. They run on the same inputs, so they still cover the underlying values indirectly: 80 percent on mains power, action 1 shown as "Energie sparen", and 30/15 minutes for mains and battery. The text depends on the language, so I set Sprache.Setze("de", null) first to make the strings predictable. After the lid is released, the fresh reading should give "Nichts unternehmen". That replaces the check that the sum is zero and also confirms that a value of 0 maps to the right label. I keep the Unbekannt check and the reset check with the raw array as they are.